When a recorded take is played back, releasing one key of a chord silences every key still held, so the take ends early. A take that captures only a key release (the key was pressed before recording began) fails to play through. Each key should sound until its own release, and a release-only take should simply end.

Today the player's Off handling closes every open note that started before the release, whatever key it is on. In a chord of 60 and 64 where 60 is let go after 0.2 s and 64 about a second later, both notes end at 60's release, and playback finishes almost at once. The finish check also reads the last note without checking the count, so a take with no notes cannot finish. The player should match the Off to the open note on the same MIDI key and treat an empty note list as finished. Note-rect generation has the same flaw and needs the same per-key rule.

I pin this down with a host-driven test. Holding 62 across the start of recording gives a take with only a release, probably record1000. The chord take, probably record1001, must still show Play off 0.6 s into playback, because 64 is held past that point. After a pause long enough for the chord take to finish, the release-only take must play and hand the Play button back within 0.3 s.